The mirror-axis value editor's destructor passes each values observer to a native export with an opaque name, apxb. Nobody reading it can tell that the call detaches the observer. Give that export a name that says what it does, so teardown can be read and checked without digging into the native side.

Right now _Destructor passes each observer's target to Module1.apxb, standard values first and then recent values. It reads the pointer through op_MemberSelection before calling reset, because that accessor dereferences the handle's pointer. The order is correct. The problem is the name: apxb says nothing about detaching an editable mirror-axis value observer. Sibling editors call similar opaque exports such as axam, axjz, asdl and bkkv, and those are being renamed in the same sweep. So I'm renaming this one to DetachEditableMirrorAxisValueObserver and updating the summary comment that names it. I'm not wrapping the call in a helper, because a shared helper would hide the per-type native entry points.

The behaviour and the call order stay as they are. Every other call site of apxb and the declaration in Module1 have to be renamed to match, which means a project-wide search. No test should see a behavioural difference. At most, a build confirms that nothing still references the old name.